The money-entry behavior that formats an amount as the user types works, but its code is hard to follow. Locals are called ce, etext, leText, lefText, retAmount and noDigText. Only by reading closely can you tell which one is the entry, the new text, the old text or the formatted result. This makes cursor-position bugs easy to introduce and hard to review. I want clear, descriptive names throughout the text-change handler and its formatting helpers, with exactly the same behavior. Nearby code with the same readability problems should get the same treatment.

The handler Entry_check casts the sender to CTEntry and ignores the value "0.00". It applies a deferred cursor position when _needCursorAdaptation is set, and resets empty text to the formatted empty value. It then compares the new text against the formatted old text, rejects input longer than 12 characters by restoring the old text, and adjusts _cursorPosition by the length difference between the formatted and the old text. Finally it writes the formatted text and cursor back. GetClearText keeps only the digit characters and parses them into a long. GetFormatedText builds "0.0x", "0.xx" or a digit string with a decimal point and thousands commas inserted at fixed offsets from the end.

The logic is reasonable, but the names make it nearly unreadable. etext, leText and lefText differ by one or two letters, yet they mean new text, old text and formatted text. Inside GetFormatedText, leText is reused with a different meaning: the result being built. That is exactly the kind of confusion that leads someone to compare the wrong pair when touching the cursor arithmetic. So I am renaming: ce becomes entry, etext becomes newText, leText becomes oldText, and lefText becomes formattedText. In the helpers, retAmount and noDigText both become digits, the parameter becomes text, and the result becomes formattedText.

I considered restructuring the cursor logic at the same time, or renaming the misspelled GetFormatedText. I am deliberately not doing either. A pure rename is easy to verify by reading, and mixing in behavioral edits would make any regression hard to attribute. The method name can be fixed separately once its callers have been checked. The one non-rename tweak is small. The else branch currently copies the digit string with a full range slice before inserting separators. Strings are immutable and Insert returns a new string, so assigning digits directly is equivalent.

I need to watch for name collisions. OnAttachedTo already takes a parameter called entry, but it is a different method, so the new local in Entry_check does not clash. formattedText appears as a local in both Entry_check and GetFormatedText, which is fine because each is scoped to its own method. Every comparison, every 12-character bound, the diff arithmetic and the clamp of _cursorPosition at 0 must stay character-for-character the same apart from the identifiers.

The same sweep covers a few nearby spots. The Android renderer's key handler uses a local named CustomEntry, which looks like a type name; it becomes entry, and the OnBackPressed call stays the same. The PIN code truncates _pin with a hard-coded 4, which I am replacing with pinLength so the limit has one source. I still need to confirm where pinLength is defined and that it holds the value the old literal did.

A test should pin down GetFormatedText's output across the length thresholds. Empty input gives "0.00", one digit gives "0.0" plus the digit, two digits give "0." plus them, "123" gives "1.23", and "123456" gives "1,234.56". Longer inputs should check each comma position. What GetClearText returns for non-zero values needs a look before I write expectations for inputs with leading zeros. A handler test should confirm that an over-long new value restores the old text. I would also check the cursor after inserting and deleting a digit, and both should match what happens today.